The concertar-cita test that checks the client maintenance window is hard to follow. Its form handling sits in a separate helper that builds and returns a closure, and the test calls it per form and merges the script text with a null-coalescing trick. Only this test uses the helper, so a reader has to jump around to learn what the assistant and maintenance windows are told to do. I want the test to say plainly, in one place, how each window is answered, with the same assertions on the shown script, the log and the visited windows.

Today ConContacto(pSaludo) returns a Func<Form, string>. For frmAsistenteParaCitas it sets the "grupo" cell of the first row in grdTelefonos to 1 and closes with OK. For frmMantenimientoClientesdeTaller it reads txtDireccion as the script, writes the saludo, clicks cmdGuardar and closes with Cancel. Any other form is closed with OK. It returns the script only from the maintenance form and null otherwise. The test wraps this as `sScript = ConContacto("Ing.")(f) ?? sScript`, which builds a new closure on every call just to keep the last non-null value. It works, but the indirection buys nothing for a single caller.

I'll inline the handler as a lambda that assigns sScript directly, with a short comment on the scenario: the assistant returns OK with a contact, and in maintenance the saludo changes and is saved. The handler sets the phone group when it sees the assistant. When it sees the maintenance form it captures the script, sets "Ing." and saves. Then it closes every form with OK in one call at the end. I prefer this to keeping a slimmer helper because nothing else takes a parameterised version, and a helper that returns a value through a closure is what made the test confusing. I should still search the test project for other ConContacto callers before deleting it.

One real difference: the maintenance window now closes with OK instead of Cancel. The data is already saved through cmdGuardar before the close, so the dialog result probably doesn't change what the concertar-cita flow does next. I need to confirm that by running the test, because the log assertion would show it if the caller branched on that result. Forms other than the two named ones are still closed with OK, as before.

The assertions stay unchanged and should still pin the behaviour. "Mantenimiento de Cliente de Taller" must appear among the visited windows. The captured script must be "about:blank". The log must match exactly, showing the cola state transitions for iCola.